The collection reward marker no longer builds against the updated shared inventory API. Its call that generates a display-only reward item still uses the old named parameters. The marker needs to compile again and keep showing the table's reward item and amount as before.

The marker makes a display-only item for each reward entry through InventoryService.GenerateNewInventoryItemGameData. Today the call passes item_id: 0, item_balancing_id: reward.NameId, amount: reward.Amount and source: EquipmentSource.NoValue. The shared game-data layer has renamed these parameters, so the named arguments no longer match any parameter and the call fails to compile. The same kind of drift is probably behind the other UI fixes that go with this one: out in place of ref, renamed enum members, and the extra logger arguments.

I keep the named-argument style and map each value onto the new names: level gets 0, nameId gets the balancing id, value gets the amount, and source stays NoValue. I do not switch to positional arguments. They would hide a mismatch if the parameter order has also changed. I still need to confirm that the new first parameter, level, means the same as the old item_id of 0 here, which marked the item as display-only rather than an inventory item. If it means something else, the existing comment about item id 0 needs updating. A quick check should confirm that the marker still shows the right icon and amount.